The weapon systems expose their owning entity as a property called `Owner2`. The bullets and rockets they spawn call the same thing `Owner`, so the names are confusing. The property should be `Owner` throughout, across the shared interface and every implementation, with no change in behaviour. Callers that set it use that name.

In this bullet particle system, the owning entity is held in `_owner2` and exposed as `Owner2`. Each spawned `Bullet` gets it through `bullet.Owner = _owner2`. The rocket system follows the same pattern, and so does the base particle system. The weapon-system interface declares `IEntity Owner2 { get; set; }`. The aircraft sets `ShootSystem.Owner2 = this` and `ShootSecondarySystem.Owner2 = this` so that hits and kills can be credited. The "2" suffix has no meaning I can find and only makes the property look different from the projectile's `Owner`.

I am choosing a plain rename over keeping `Owner2` as an alias, because a duplicate property would just leave two names for one thing. The interface, every implementer, the private fields and the aircraft's assignments all have to change together or the build breaks. A comment that lists nullable defaults also names `Owner2`, so it needs updating too. The rename changes no behaviour, and owners can still be null. A test should check that a fired bullet or rocket carries the aircraft as its `Owner`.